Two places in the VideoToMP3 code call ToString() on values that are already strings: the ffmpeg standard-error text read into Duration, and the exception message stored in Start. These calls add noise. The code should read them directly, with behaviour unchanged.

The duration lookup starts ffmpeg with only "-i", reads everything from StandardError with ReadToEnd(), and then calls ToString() on the result. ReadToEnd already returns a string, so that call hands back the same string and adds nothing. The catch block has the same pattern: ex.Message is a string property, and calling ToString() on it is redundant. Neither call guards against null. If Message were ever null, ToString() would throw rather than help, so dropping it does not weaken the code. The idea that the call is needed only makes later readers wonder what conversion is meant.

I am removing only those two calls. The substring parsing after "Duration: ", process.Close(), and the rest of the control flow stay as they are. No other code needs to change. A test should confirm that the parsed duration for a known sample report, such as "00:03:25.04", and the error string stored on failure are exactly the same as before.